The binary serialiser breaks on arrays of serialisable objects in two cases. Working out the length of an empty array throws, because it reads the first element. Deserialising an array of objects never reports that an element's contents changed. Both should work, so that zero-length arrays are handled and changes inside array elements reach the caller.

The length calculation for an array property of I_Serialable objects fetches the array by reflection. It then calls arr.GetValue(0) to measure one element and multiplies that element's length by arr.Length. When the array is empty, GetValue(0) throws, even though the right answer is simply zero. I'll guard the measurement with arr.Length > 0 and leave sz at the value it held before that branch, which is probably 0, though I should check that. I could catch the exception instead, but a length check is cheaper and clearer.

In Deserialise, the per-element loop uses a nested BinarySerialiser to deserialise each element. It never reads back that serialiser's valueChanged flag, so changes inside array elements are lost to the outer object's valueChanged. I'll OR bs.valueChanged into valueChanged after each element. Tests should pin down that an empty array has length 0 without throwing, and that changing a single element sets valueChanged.